When a document type privilege group is saved or removed, the audit and log details for the request (IP address, acting user, menu code, Windows user name, auditing flag) never reach the service that does the work. Those operations should be logged and audited with the caller's context, like other actions.

In the save and remove actions of this controller, LogData is built from IPAddress, ActionBy, MenuCode, WinUserName and IsAuditingDataEnabled and assigned to _appService. The actual work then goes through _appServicePrivilegeGroup: RemovePrivilegeGroup(id) on remove, and probably the add or edit paths on save, which branch on whether PrivilegeGroupCode is null. The service that writes the change never gets the request's log context. What _appService is, and what its LogData holds at that point, still needs a look, but it is not the object that performs the operation.

The fix is to assign LogData to _appServicePrivilegeGroup instead. I could set it on both services, but the operations don't use _appService, so that only adds noise. The Project privilege group controller has the same mistake in its save and remove actions and needs the same correction. I also want to check any other controllers that call _appServicePrivilegeGroup. A test should confirm that after save, for both the new-group and edit-group branches, and after remove, _appServicePrivilegeGroup received LogData carrying the request's user, IP and menu code.